The end-to-end tests for the program are flaky and hard to diagnose. When a window or tray state never appears, the failure says only "expected True", with no hint of which windows did exist, what the tray said or what the lobby logged. Some tray checks read the text once, with no waiting. They can also read an old tooltip instead of the current one. The game-tracking test orders its steps so that the games count is hard to pin down. I want failures that explain themselves and tray checks that reliably see the current count.

Today `WaitForWindow` returns a bool, and every test wraps it in `Assert.True`. The tray checks vary. Some tests call `Assert.StartsWith` on a single `TrayText()` reading, and others wrap `ProgramRun.WaitFor` around an equality or prefix test. When any of these fails, xunit reports a bare false. The windows that were present, the last tray text and the lobby log are all gone by then, and those are what I need to see why the program did not reach the state.

`TrayText` has its own weakness. It takes the first window in `Windows()` whose name starts with "Players: ". The tooltip is a window that can outlive a text change. If more than one such window exists, the first one in the list may be stale, so a wait for "Players: 2(" can keep seeing an older count. I plan to read `xwininfo -root -tree` directly, match the tooltip windows with their hex ids, and take the one with the highest id as the newest. That rests on X handing out increasing ids, which is probably true in the test server but is an assumption. If nothing matches, I still do the xdotool hover to make the tooltip appear, and wait up to 2 seconds for it. I return an empty string rather than null, so callers can use `StartsWith` without a null check.

Rather than keep `Assert.True` at every call site, I move the assertion into the helpers. `WaitForWindow` becomes void and asserts with a message that lists the current windows and the lobby log. A new `WaitForTray` polls `TrayText()` until it starts with the expected text, within a timeout that defaults to 20 seconds. On failure it reports the last text it saw and the lobby log. Matching by prefix rather than equality lets the lobby test check only "Players: 1(" while the game test gives the full string. The helper's signature changes, so every `Assert.True(run.WaitForWindow(...))` in this file has to become a plain call. The one-shot `Assert.StartsWith` on the tray also becomes a wait, which removes a race against the tray update.

The game-tracking test needs more than a mechanical swap. Right now it sends alice's host packet and sevenc's join, and only then sends the empty packet from the peer. After that it waits for "Games: 1" and then for "Games: 0" within 30 seconds. That means the count of one is observed late and may already be on its way back down. I reorder the test so the empty packet comes first and the tray must settle at "Players: 2(1) Games: 0" as a baseline. Next alice hosts, and the test waits for her window message and then for "Games: 1". Then sevenc joins, and the test waits for the join message and for "Games: 0" with the 30-second limit. Each step now checks one transition from a known state.

Edge cases to keep in mind: the first tray read can happen before any tooltip exists, and the hover sequence must run inside the poll so a late tooltip is still caught. The lambda in `WaitForTray` assigns `text` on every try, so the failure message holds the last value read, not an empty string. Reading the lobby log in the message assumes that file exists, which the tests already rely on elsewhere.

The tests should pin down three things. Each tray count is reached, not merely seen once. Hosting raises the games count to one, and the later drop back to zero happens within the given time. Update and error runs still show their dialogs before the exit code is checked.